The wrapper for ReInput's nested ConflictInfoEnumerator2 enumerator is incomplete. Its property accessors read and write native memory, and its static constructor is meant to resolve every native field and the one native method of that nested type. But the class has nowhere to keep those resolved handles, so it probably does not build or bind. It needs to hold one cached handle per native field plus the method handle, so that conflict-info enumeration works like the other Rewired wrappers being added alongside it.

As the code stands, ConflictInfoEnumerator2 has accessors that write through a pointer (`*dest = value`). It also has a static constructor whose comment says the nested type is found by its native name and every field and method is looked up from it. Those accessors and that constructor need somewhere to read and store the looked-up IntPtr handles, and the class does not declare any. That missing storage is the gap. The member names are unclear, but they have to match what the constructor and accessors refer to, so I keep them exactly as they are used.

I declare them as private static readonly System.IntPtr with no initializer. There are fourteen NativeFieldInfoPtr_ entries and one NativeMethodInfoPtr_ for the private void method. C# allows a static readonly field to be assigned in the static constructor, so the constructor can fill them once, when the type is first touched, and nothing can overwrite them afterwards. I could resolve each handle lazily inside each accessor instead. That would repeat the lookup on every access and break the pattern the constructor already sets up. A shared dictionary keyed by name would hide typos until runtime.

Whether each accessor maps to the right field still needs checking against the native layout. The sibling wrappers such as Mouse, Joystick and ControllerMap only register class pointers, so they do not affect this. A test should force the type initializer to run and check three things. No TypeInitializationException is raised. Every handle is non-zero. A write through one accessor can be read back, which confirms the field handle lines up with the real offset.